CdtaRecord carries an array-initialising constructor that appears to be dead code. It also only half-initialises the record, so any future use would be misleading. Remove it as part of a wider tidy-up of duplicated and redundant code, with behaviour unchanged.

CdtaRecord has a Sub New(InitArrays) that, when asked, sizes DateTime, Metabolic, Feed, Urine, Drink, Activity, Temperature and UDT to index 31 and Marker to 32. It then fills only the Feed, Urine, Drink, Temperature and UDT slots with their own initialised instances. Metabolic, Activity, DateTime and Marker elements stay at their defaults. The test writer builds CdtaRecordV558(True), not this type, so the constructor is probably uncalled. I still need to search the project for "New CdtaRecord(" and confirm before deleting it. Fixing the partial initialisation would only polish code nobody runs.

Once it is gone, the structure falls back to its implicit parameterless constructor, and the arrays start as Nothing. Any reader that fills a CdtaRecord through FileGet should keep working, because the VBFixedArray attributes describe the layout. That is worth checking. The other cleanups in this pass are behaviour-neutral refactors, except that the CDTA header WriteCdta writes now has Frequency set to 1. The existing CDTA read tests passing unchanged is the check I want.